The InputFormat change handlers for the ribbon pick their buttons by bare numbers. The border toggles use indexes 3 to 7, the horizontal alignment toggle uses index 1, and the bullet gallery uses items 0U to 4U. Nothing ties these numbers to the buttons they mean. Comments already warn that the indexes must match the array order used elsewhere. If anyone reorders those arrays or the gallery, the wrong button gets pressed and nothing fails at build time. The handlers should name the button they update, so the link to each button is checked and easy to read.

Each handler in this file reacts to an InputFormat change and sets one ribbon control to match. InputFormat_InnerVerticalFrameLinesChanged reads _tglBtnsBorder[7]. The inner horizontal handler reads [6], BoxFrame reads [4], BottomFrameLine reads [3] and AllFrameLines reads [5]. InputFormat_CenteredChanged reads _tglBtnsHorAlign[1]. The bullet handler maps '·', '-', '*', '¨' and '®' to SelectedItem 0U through 4U. It maps null to uint.MaxValue and leaves the selection alone for any other character. One comment admits the 7 "must match the array order used by the other border handlers". The order is a convention that no compiler checks.

The cause is that arrays are filled in one place and read by position in another, with no shared definition. I want one named set of positions that the code filling an array and the code reading it both use. The table tools code already does this for cell alignment: it sizes _tglBtnTblCellAlign from TblCellAlignButton, and the related work moves its filling to index by that enum. The symbol gallery and the object tools command IDs are getting the same treatment. So I add BorderButton (with Bottom, Outside, All, InsideHor and InsideVert), HorAlignButton (with Center) and UnorderedListGalleryButton (Bullet, Dash, Asterisk, Diamond, Arrow). I cast them to int for array indexes and to uint for SelectedItem.

I could have named constant fields instead, or looked buttons up by command ID. Constants give names but no grouping, and a reader could not tell which array a constant belongs to. A lookup by command ID would change how the arrays work and cost more on each event. An enum that matches the existing array order keeps the behaviour the same. It also lets me size and fill the arrays from the same type, as TblCellAlignButton already does.

The member values must equal today's positions exactly: Bottom 3, Outside 4, All 5, InsideHor 6 and InsideVert 7, Center 1, and Bullet 0 through Arrow 4. Border positions 0 to 2 are probably the left, top and right lines, and they need members so the enum covers the whole array. The code that creates _tglBtnsBorder and _tglBtnsHorAlign, and whatever fills the bullet gallery, still needs a look. That code should use the same members, or the names only move the hidden link somewhere else. I will also check that uint.MaxValue for a null bullet character still means "no selection". It must not collide with any gallery member, and the default case should keep leaving the selection unchanged.

The comments that explained the magic numbers can mostly go, because the member names now say what they said. I keep the note on CenteredChanged that a null Centered value, meaning mixed alignment, shows as not pressed, since that is behaviour and not indexing. If the border array is sized from a literal, it should switch to the enum's length, as the cell-align array does.

A test should raise each InputFormat change and check that the intended toggle, found by its command ID rather than its position, takes the new BooleanValue. For the bullet gallery, it should check that each of the five characters selects the matching item, that null clears the selection, and that an unknown character leaves the previous selection in place.